The horizontal alignment of DXF text is applied wrongly. A `DxfText`'s `LineAligment` currently depends on the vertical row of its alignment (top, middle, bottom or baseline), so a right-aligned text is not drawn flush right. `LineAligment` should follow the horizontal alignment instead: left gives Near, center or Middle gives Center, and right gives Far. Text then lines up the way the drawing defines it.

`ConvertToLineStringAligment` groups the `AlignmentType` values by row. Bottom and Baseline in any column give Near, Top gives Far, and the Middle row plus `Middle` give Center. The column never affects the result, so `BottomLeft` and `BottomRight` both come out Near. Yet `LineAligment` is meant to carry the horizontal placement. The problem is the axis the switch keys on, not any single case, so I am regrouping the whole switch by column. Every `*Left` value gives Near, every `*Right` gives Far, and every `*Center` value plus `Middle` gives Center. I also need to update the comment above the switch so it describes columns.

`Middle` keeps mapping to Center. Aligned, Fit and any other value still fall through to Near. I will leave `Aligment` alone here, but it probably handles the vertical axis, and I should check that it is not also keyed on the wrong axis. The test should build a `DxfText` with `HAlign` 2 and `VAlign` 1 and expect `Aligment` Near and `LineAligment` Far. It should also sweep `HAlign` 0, 1 and 2 with `VAlign` 1, plus `HAlign` 4 with `VAlign` 0, which probably resolves to `Middle`, and expect Near, Center, Far and Center.